The image drawing code holds the decoded SKImage in a variable called `info`. That name reads like SKImageInfo metadata, not a bitmap, so the scaling and drawing are hard to follow. Give the variable a name that says what it holds. The behaviour must stay exactly the same. This fits the wider effort to give vague local names clear ones.

Inside the `using` block, `SkiaResourceManager.Instance.DecodeImageAsync("d_vib_1024.png")` returns an SKImage, and the code stores it in `info`. From that variable it reads Width and Height to get `maxim` and the divisor `mm`, computes `w` and `h`, and passes it to `canvas.DrawImage` with a rect centred on the canvas. In SkiaSharp, `info` usually means SKImageInfo, so a reader may expect a struct with no pixels and wonder how it can be drawn. Renaming it to `image` removes that confusion. The call name ends in Async, but it is used here as if it returns the image directly, which is unclear. I am only renaming, so that stays as it is.

This is a rename of one local variable in one scope. There are five uses: two in the Math.Max call, one each in the `w` and `h` lines, and one in DrawImage. All of them must change together. The `using` disposal, the 0.6 scale, the 8% circle radius and the `DrawCorcle` call stay the same. I will not rename `DrawCorcle` or the other short names here, because that would go beyond this step. A test would render to a fixed-size canvas and check that the drawn rectangle and the circle position are the same as before.